The code-built test scene has no options menu, and its pause menu root is empty. So nothing can test the game, loadout and streaming settings screens: that the values they show match the saved settings, that clicking a control writes the setting back, that the Twitch and moderation dialogs open and close, or that the pause menu's copy of the settings menu greys out what cannot change mid-game. The scene should build these menus with their pages, Russian labels and dialogs. Tests can then open a page, click controls by path and check both the labels and the saved settings.

Right now `Scene.Build` creates the film-grain cameras and the audio root, then `BuildPause`. That method makes an inactive "PauseMenu" root and hands it to `LocalPlayWebPauseGame`, but leaves it with no content. Nothing in the scene carries an `OptionsMenu` or any `OptionsSubMenu`. A test that wants to reach "Options/Gameplay/Rounds" has nothing to find.

I'll add a `BuildOptions` step that runs before `BuildPause`. It creates an "Options" root holding an `OptionsMenu` and keeps that menu in a static `_options`. Buttons that open a page need a target, and the pause menu's buttons must open pages of this same options menu, not a copy of their own. So the open action is a lambda. At click time it looks up "Options/<page>" through `Commands.Find` and calls `_options.OpenMenu` on its `OptionsSubMenu`. Resolving the page late means I don't have to build pages in dependency order. It also lets the pause copy and the main copy share one action. `_options` still has to be set before anyone clicks, and building Options first guarantees that.

The top-level page goes into both roots through one helper with an `isPauseMenu` flag, which `OptionsMenuTopLevel` uses to grey out entries with `_disabledColor`. Each page is a child with a `MenuButtonGroup` and a header text. Only the top level starts active. I create the header before any button, so `GetComponentInChildren<TMP_Text>(true)` returns the header. The `true` is needed because most pages start inactive.

The Gameplay, Loadout and Streaming pages wire their serialized fields through the existing `Add` and `Button` helpers. The streaming page's `_backRect` is cast to `RectTransform`, so the button must be a UI object. Loadout's "StartGame" button is created after the component so it can bind `loadoutMenu.StartGame`. The Twitch and moderation dialogs come from a `Modal<T>` helper constrained to `ModerationModal`. The helper adds a close button wired to `modal.Close`. The Twitch dialog also needs a `TMP_InputField` for the channel.

Some wiring needs care. The top level's Audio, Video and Back buttons get no action. The Workshop button opens "SelectClipPacks", but no page of that name is built here, so clicking it would fail to find its target. That still needs a look before anyone tests it.

In the command tooling, `show` should print unscaled time, since the pause menu probably sets `timeScale` to zero. It should also print a TMP label's colour when it isn't white, so greyed pause entries are visible.

The tests should pin down:
- the values six of the gameplay controls show by default, and that one click of each writes the setting and updates the repeat-clip and delay labels;
- that a control wraps around at the end of its range;
- that Loadout writes the same settings Gameplay reads, and opening one page deactivates the other;
- that each of five streaming toggles writes its own field, with "start from app only" being the inverse of `allowClientManagement`;
- that the Twitch dialog locks the streaming page until it closes, and that entering a channel turns the integration on;
- where the streaming page places its back button.